The converter view models no longer build. They still use enum member names (the CONVERT operate mode, the UHD system mode, LINE_1 for the processor line, and similar names in sibling view models) that no longer match the current enum definitions. Every comparison needs to use the members that exist today, so the project compiles again. The interpolation controls, the UHD-only function and the related visibility and enable flags should keep reacting to operate mode, 4K option, system mode and processor line as their comments describe.

In this view model, `IsOperate` compares the converter's `Mode` against `VideoOperateModes.CONVERT`. `CanControlDirectInterpolation` combines `IsOperate`, the 4K option and the system mode, and excludes `SystemMode.UHD`. `ShowUhdOnlyFunction` collapses when the mode is UHD or the option is missing, and otherwise shows only on `ProcessorLines.LINE_1`. None of those member names line up with the enums as they are now defined, so the file stops compiling. The sibling view models have the same problem with Convert, MainLine, Alpha, Normal, Dual, ON and None.

The fix is to map each stale name to its current member: `Operate` for the convert mode, `FS1` for the first processor line, and `Default` in place of UHD here. I'm not going to add aliases or a compatibility layer to the enums. That would keep two vocabularies alive, and the comparisons read more clearly against the real names. One point needs a careful look: `Default` also replaces `SystemMode.Normal` in another view model. I need to confirm that it is really the right counterpart of UHD in the interpolation and UHD-only checks, and not a different member. The comments here still say CONVERT, UHD and LINE_1 and should probably be brought in line.

The same renaming has to reach every other view model that touches these enums, and probably XAML or tests that reference them too. A test should pin the following behaviour. `IsOperate` is true only in `Operate` mode. `CanControlDirectInterpolation` is true only when operating, the 4K option is present and the mode is not the excluded one. `ShowUhdOnlyFunction` is visible only on `FS1` with the option and outside that mode, and is collapsed on every other line.